Parsing an XML list response into a dictionary breaks when the response is indented or pretty-printed. Whitespace between the wrapper and its items, or after each item, makes the loop misjudge where the list ends. It then fails or tries to deserialize whitespace. Formatted list responses should parse the same as compact ones.

The list parser moves to the root element, records its name and reads once. It then decides it is finished by checking whether the current node is an EndElement with that name. After each Deserialize it checks the same condition again. That check assumes the reader sits directly on an element or end tag. With indented XML, the node after the wrapper's start tag is a whitespace node, and so is the node after each item's end tag. The check sees something that is not the end tag, stays in the loop and hands whitespace to Deserialize. On the last item, Deserialize leaves the reader on the trailing whitespace rather than on </OrderList>.

I plan to call MoveToContent inside both isDone checks instead of reading NodeType directly. MoveToContent skips whitespace, comments and processing instructions and returns the node type it lands on. The compact case behaves as before, because MoveToContent does not move off an element or end tag. The self-closing <OrderList/> case makes the first Read return false, so it is untouched. I also need to update the comments.

Tests should cover an indented list with several items, an indented empty wrapper with whitespace between its start and end tags, and the compact form as a regression check. I should also check whether other readers in the project make the same NodeType assumption.